ExternC's static constructor calls Initialize, but every native delegate slot has to be bound to its export by hand. New wrapper entry points, such as the EWorldShape DrawWithCurrentPen calls, should be bound automatically by name. An export the native library lacks should leave its slot null instead of failing initialization.

The static constructor of ExternC calls Initialize(). Its comment warns that an exception there becomes a type-initialization failure that disables the whole class, with no retry, until the process restarts. The binding therefore has to be robust. Wiring each slot by hand grows with the generated wrapper, and it is easy to miss a new entry such as the two DrawWithCurrentPen exports. I prefer one loop instead. It first calls DynamicLoader.Instance.Initialize(), then takes InternalAlloc and InternalDelete straight from the loader. It then reflects over all static public and non-public properties of ExternC. Every delegate-typed property other than those two gets GetDelegateFromFunctionName(property.Name, property.PropertyType).

This relies on each property name matching its export name exactly. It also relies on the lookup returning null for an absent export rather than throwing. The loader still needs a look to confirm both. A missing export then surfaces only when someone calls that slot, not at initialization. Every delegate property also needs a setter, even a private one, or SetValue throws and kills the type. A test should check three things: a known export binds to a non-null delegate, an absent name leaves its slot null, and alloc/delete match the loader's instances.